The PostgreSQL export module's dependency registration method currently registers nothing. Its mapping manager and templates platform controller never reach the container, so PostgreSQL cannot be chosen as an export target. Calling the registration should make both available, the same way the other database modules do.

Today AddCodeCruiserExportDatabasePostgreSQLDependencies has an empty body. PostgreSQLMappingManager and PostgreSQLTemplatesPlatformController exist, but nothing places them in the container. Anything that resolves all IDatabaseMappingManager or IPlatformController implementations therefore never sees PostgreSQL. The Oracle, MySQL and MSSQL modules are being wired the same way, so PostgreSQL should match them: the same contract usings and the same two singleton registrations.

I use TryAddEnumerable rather than AddSingleton. These are multi-implementation contracts, so TryAddSingleton would quietly skip PostgreSQL whenever another platform registered first. A plain AddSingleton would duplicate the entry if the method ran twice, and the MSSQL note says the mapping switcher keys managers by platform and would throw on a duplicate. A test should call the method twice and check that each interface resolves exactly one PostgreSQL implementation. It should also check that this sits correctly alongside the other platforms' registrations.